The core IMathboardControl interface exposes fewer roles than the Valbeza.Controls.Mathboard copy of the same interface. Code written against the core interface cannot treat a mathboard as an item container, calculatable container, disposable item, or error owner, and it cannot read the state of the hide-from-calculation button. The core interface should offer everything the Mathboard version does.

Today the core IMathboardControl extends only IWhiteboardControl, IMathFormatDeserializationProvider, IMaybeHasPointThatSnapsToPixel and IHasChildArrangeInfoProvider. The Mathboard copy of the interface adds more roles on top of those. Callers holding the core type therefore have to cast to reach container, calculation, disposal or property-change behaviour. I am bringing the core interface level with that copy by inheriting the same list: IWhiteboardItemContainer, IHasRegionsWithConverterAnnotations, IDisposable, ICalculatableContainer, ICalculationHideableChild, IWhiteboardItem, INotifyPropertyChanged, ICalculationErrorOwner and IIORegionContainer. A short comment will point to the copy so the two stay in step.

I am also adding two read-only properties, HideFromCalculationButtonEnabled and HideFromCalculationButtonChecked. They stay separate because a disabled button can still report checked, and the doc comment should say that. Every class that implements the core interface now has to supply these members, so I still need to check each implementer and confirm it compiles. A test should pin down that a disabled but checked state reads back as false for enabled and true for checked.